Batch listings show the wrong trading unit for split-pack batches. When a batch is marked as split (拆零), the unit shown for it should be the goods' split unit, not the whole-pack unit. Otherwise quantities and prices read against the wrong unit. Batches whose goods record is missing should show an empty unit rather than a stale or null one.

Today ToBatchPage builds each GoodsBatchDto from the matching goods record, looked up by GoodCode. It then overlays the batch through the BatchOverGoods mapping config, so the batch's Id, supplier, dates, stock and prices win. GoodsUnit comes along with whatever the goods mapping or the overlay supplies, which is probably the plain Unit. Nothing looks at the batch's IsChaiLing flag, so a split-pack batch is shown in the whole-pack unit.

I'll keep the existing two-step mapping and set GoodsUnit explicitly after the overlay. I could instead teach BatchOverGoods to pick the unit, but that config only sees the batch, while ChaiLingUnit and Unit live on the goods entity. Deciding after the Adapt keeps it in one visible spot. When no goods record matches, g is null, so I use null-conditional access and fall back to string.Empty. I'm also folding the dto creation into the Adapt call. A test should check three cases: a split batch gets ChaiLingUnit, a non-split batch gets Unit, and a batch with no goods record gets an empty string.